On Linux under Mono, the Help button on the Home form does nothing useful. Instead of opening the user manual PDF, the call fails because Mono tries to run the document as a program. Help should open the manual in the desktop's associated viewer.

Btn_Help_Click passes the relative path "manuale_PBD.pdf" straight to Process.Start. The path is resolved against the working directory, and the code relies on the shell opening the file with its associated application. That works on Windows. Mono 6.8 only tries to execute the document, and this probably throws a Win32Exception that the handler never catches. I will keep the plain Process.Start call first, so platforms where it works keep their behaviour. I will catch only System.ComponentModel.Win32Exception and retry with xdg-open, passing the same file name. Catching every exception could hide a real problem, such as the file being missing. A platform check would need its own detection logic, and it would still miss other runtimes that fail the same way.

A test has to prove the manual really reaches the opener. If no PDF viewer is installed, xdg-open falls back to $BROWSER. So the test can copy the manual into the working folder and set BROWSER to a command that marks the file it receives. It then clicks Btn_Help and waits, with a timeout, for the marker file next to manuale_PBD.pdf.